GetCurrentDayVehicle in the vehicle route repository returns a Task but actually does all its work synchronously. It waits on the HTTP call by reading `.Result`, which blocks the calling thread. On mobile that can freeze the UI or deadlock when it is called from the main thread. It should await the request properly. Callers, the thrown-on-failure behaviour and the null-on-empty result must stay as they are today.

Right now the method is not async. It calls HttpService.Get and blocks on `.Result`. Then it checks IsException and rethrows, maps the first inner list of the data if there is any, and wraps the value in Task.FromResult. So the caller gets an already finished task after the whole round trip has blocked its thread. If this runs on the UI thread and HttpService.Get, or something below it, resumes on the captured context, that is a classic deadlock. Even without a deadlock the UI stalls. I'll make the method async and await the call with ConfigureAwait(false). The rest only reads the response and runs the mapper, so it probably doesn't need the UI context, though I should check that MapperVehicleRoutes doesn't touch UI state. With the method async, the final return becomes the plain list.

The observable contract stays the same. A transport failure still surfaces as the rethrown responseDeserialize.Exception, now inside the returned task rather than thrown while the call is in progress. Null data or an empty list still gives null. The query string is still built without escaping, and I'm leaving that alone here. Callers that await already work. Any that call `.Result` on this method need a look, because they would just move the blocking up a level. A test should stub HttpService to return data, empty, null and an exception, and check the mapped list, null, null and a faulted task.